MLayer converts moves between MOVE objects and the six-number form used by the engine and the saved kifu in five separate places, each spelled out field by field. The copies have already drifted: the one that hands back the last played move fills five fields and leaves nProperty at whatever ResetVal sets, while every other copy carries all six. I want one consistent conversion in the field order nSrcPos, nDstPos, nNaru, nSrcKind, nDstKind, nProperty, so the five paths cannot drift again. The last-move query should report the full move, property included, and all other behaviour should stay the same.

Today a move crosses between a MOVE object and six shorts in several spots. Recording a player's move copies the six fields of the incoming move into the kifu slot before DoMove. The last-move query resets its output and copies from m_pKifu[m_nCurPos - 1], then rotates it if m_bRotated is set. Saving builds a temporary six-element array per move and Array.Copy's it into data.moves at i * 6. Loading writes data.moves[i * 6 .. i * 6 + 5] back into each kifu entry. The engine path reads nMove[0..5] after ShogiEngine.GetMoves. All of these agree on the order nSrcPos, nDstPos, nNaru, nSrcKind, nDstKind, nProperty, but the order is written out again in each place.

The need is duplication, and it has already caused one inconsistency. The last-move copy skips nProperty, so that caller gets the property value left by ResetVal instead of the stored one. Nothing in the code suggests this is deliberate, since every other copy treats the six fields as one unit. It looks like an omission. I'll make the last-move result carry the stored property like the rest and treat that as the one intended change in behaviour. Callers of that query probably don't depend on nProperty being reset, but I should check them before relying on that.

I'll add two small private static helpers next to Flip. One turns a MOVE into a fresh six-element short array. The other fills a MOVE from a short array starting at a given offset. The offset covers the load loop's i * 6 stride without slicing data.moves. The two directions share the order, so it appears only here. Another option is a copy method from one MOVE to another. That would fit the record and last-move paths, but not save, load or the engine buffer, which all deal in arrays, so arrays are the shared form. The record and last-move paths then become "to numbers, then set from numbers", which costs a tiny allocation per call. For a human move or a UI query that doesn't matter, and it avoids a third helper.

Edge cases stay as they were. The last-move query still returns early after ResetVal when m_nCurPos is 0, and rotation still happens after the copy, so RotateMove sees the same positions as before. The load path still sets m_nKifuSize from data.moves.Length / 6 and relies on m_pKifu already holding enough allocated MOVE objects. That assumption is unchanged. The setter writes into an existing object rather than replacing it, which keeps it correct for kifu slots that are reused. In the record path, nDstKind is still assigned from the board before conversion, so the kifu gets the captured piece just as before.

No other file needs to change. The helpers are private, and the MOVE fields and the data.moves layout stay the same, so saved kifu files read and write exactly as before. The engine's GetMoves buffer is interpreted in the same order.

A test should save a game with several moves, including a drop and a promotion, reload it, and check that every field of every kifu entry matches after the round trip. It should also check that the last-move query returns the stored nProperty, that rotation still applies to the positions, and that an empty kifu still gives a reset move.